The entity classes for stocks, schema version, materials, messages and fixtures still claim to belong to the "WMTModel" conceptual model. The model they are meant to map to is declared under the "DALNETRAModel" namespace. Because the names disagree, Entity Framework cannot tie these classes to their entity types. Stock-to-material and vice-to-jaw navigation also cannot resolve their relationships. Please bring the classes in line with the DALNETRAModel model, so that querying and saving these entities, and following their links, work again without changing the data they carry.

Today TS_SCHEMA_VERSION and TS_STOCKS are tagged with EdmEntityTypeAttribute using NamespaceName="WMTModel". The TS_MATERIAL navigation property on TS_STOCKS is tagged with EdmRelationshipNavigationPropertyAttribute("WMTModel", "FK__TS_STOCKS__STOCK__19AACF41", "TS_MATERIAL"). Its getters and setters reach the relationship manager with the fully qualified name "WMTModel.FK__TS_STOCKS__STOCK__19AACF41". That covers TS_MATERIAL's Value get and set, GetRelatedReference in TS_MATERIALReference, and InitializeRelatedReference in its setter. The sibling classes TS_MATERIAL, TS_MATERIAL_STD, TS_MESSAGES and TS_FIXTURES_VICES follow the same pattern.

The conceptual model these classes serve uses the namespace DALNETRAModel, and the assembly-level relationship declarations are to be written under that namespace too. EF4 matches a CLR entity class to a conceptual type by namespace plus name. It resolves a relationship by the exact qualified string passed to the relationship manager. So a class still stamped WMTModel has no matching conceptual type. A lookup of "WMTModel.FK__..." names an association that does not exist, and it fails at runtime rather than at compile time.

One option is to rename the model back to WMTModel. The assembly-level EdmRelationship declarations and the model itself use DALNETRAModel, though, so the entity classes are the part out of step. I am changing only the namespace half of each identifier. Entity names, the association name FK__TS_STOCKS__STOCK__19AACF41, and the role names TS_MATERIAL and TS_STOCKS stay exactly as they are, because those must still match the model's association and ends. The serialization attributes stay put as well: DataMember, XmlIgnore and SoapIgnore on the navigation property, and IsReference=true on the data contract.

The risky spots are the places where the namespace appears twice in different forms. The navigation attribute takes the namespace as a separate argument. The getter and setter calls take it as a prefix joined to the association name with a dot. Missing any one of these leaves a property that compiles but throws when touched. On the other end of the same association, TS_MATERIAL's TS_STOCKS collection has to use the identical qualified name, or the two sides of one link disagree. The vice-to-jaw association FK__TS_FIXTUR__VICEJ__373B3228 needs the same treatment on TS_FIXTURES_VICES. The doc comment on TS_STOCKS that names the model should be updated so it does not point at the old namespace.

Beyond these classes, the assembly needs an EdmSchema marker and EdmRelationship declarations under DALNETRAModel for every foreign key the navigation properties name. That includes the stocks/material association and the vice/jaw association, plus the block, holder, job, mounting and tool ones. I will also search the whole project for any remaining "WMTModel" string in attributes, relationship calls or comments. The container name and connection-string metadata probably deserve a look too, to confirm they point at the same model.

A test should build an object context against the model and query TS_SCHEMA_VERSION and TS_STOCKS, proving both types map. It should then assign a TS_MATERIAL to a stock through the TS_MATERIAL property and check several things. TS_MATERIALReference.Value should return the same instance. The material's TS_STOCKS collection should contain the stock. Assigning null should remove the link. It should also check that assigning null to TS_MATERIALReference keeps the existing reference, and that a vice's jaw collection is non-null on first access.